The variants panel no longer builds because the availability-refresh helper `Utility_view.CallServiceAggiornamentoDisponibilita` now names its optional variant-cell argument `cellaGraficaVarianti`. The panel's availability refresh for the selected variant row must compile and keep working as it did before.

In the variants panel there are two calls to `Utility_view.CallServiceAggiornamentoDisponibilita` that pass the selected row through the named argument `cellVarianti: SelectedItem`. The first passes `true` as the second argument. The second passes `isDefaultTabSaldi` and only runs when the article is not a parent of variants. The helper's optional parameter is now called `cellaGraficaVarianti`, so both call sites fail with an unknown named argument. The fix is to pass `SelectedItem` under the new name. I keep the named form instead of switching to a positional argument. That way the call does not depend on how many optional parameters come before it, and it still says what the value is.

Both `IsDisponibilitaVisible` guards and the other arguments stay as they are, so nothing changes at runtime. I still need to search the project for any other caller that uses `cellVarianti:` and fix it the same way. A build of the solution is the main check. A quick manual test should confirm that selecting a variant still refreshes its availability cell.